When a ribbon item is loaded into the editor and its image name matches none of the loaded images, the image box should still show that name as free text. The fallback should show the item's image name as it was when loading began.

When an item is loaded, the editor looks up `item.Image` in `_images` with a case-insensitive name match and assigns the result to `_ribbonImagesList.SelectedItem`. If there is no match, it sets the box's `Text` to `item.Image`. That reads the property a second time, after `SelectedItem` has been assigned. Setting `SelectedItem` can raise selection events. If a handler probably writes the combo state back into the item, which I still need to check, the second read could return a changed or empty value. The unknown name would then be lost from the box.

I will read `item.Image` once into a local before the lookup. The lambda and the fallback will both use that local, so the match and the displayed text come from the same value. Other ways to fix this, such as suppressing events or reordering the assignments, touch more code and are harder to reason about. A test should load an item whose image name is not in `_images` and check that the box text equals that name. A second test should check that a case-differing name still selects the matching resource.